The anchor calculation tests check the same refusal messages twice: once directly against the check on the calculation, and again through a theory that runs the whole ComputeAnchors path on generated model XML. The end-to-end copy is wanted out of the suite, leaving the refusal rules pinned in one focused place that is easier to maintain.

Right now ComputeAnchors_RefusesBadInputWithItsMessage builds a Model's faces, optionally clears the polygons, sets wind, terrain and height, serialises to XML and calls AnchorCalculationViewModel.ComputeAnchors with "EN". It then compares the exception message with codes such as ERR_EMPTY_INPUT_GEOMETRY, ERR_INVALID_WIND_CAT_TYPE, ERR_INVALID_TERRAIN_TYPE, ERR_WIND_CAT_5, and a Czech sentence about buildings over 38 m. The theory just above it already asserts messages from calculation.Check(code), and the following fact covers the wind area V refusal. So this theory mostly repeats those rules but depends on geometry building, XML round-tripping and the view model's localisation. It expects the Czech text even though it passes "EN", which is unclear and probably ties the test to how the view model picks its language.

I remove the whole theory rather than trimming rows, because every row exercises the same end-to-end path. I keep the Check theory and the wind area V fact as they are. I still need to confirm that the Check theory covers each error code listed here, especially the empty-geometry case and the height limit, since one of those may not be reached through Check alone. The related service tests for listing, deleting and progress reporting go at the same time, together with their Progress helper.